The exchange-rate form handler for a transaction and account uses locals with meaningless names: `dictionary` for the currency lookup, `num` for the exchange rate in both the GET and POST paths, and `text` for the redirect target. Anyone reading the code has to trace each use to see what it holds. That is a problem in code that already carries caveats about culture-dependent parsing and lookups that can throw. I want these locals renamed to describe what they hold. Rendering, saving and redirecting must behave exactly as before. This is part of a wider pass tidying similar names across the handlers.

The handler has two halves. The GET half builds a dictionary of the built-in currencies keyed by `Key`. It takes `ExchangeRate` as a default rate and replaces it with the rate of any `TransactionExchangeRate` already stored for this `Transaction` and `Account`. It then renders an input group that reads as one unit of the transaction currency equal to the rate in the account currency. The POST half parses the submitted rate and, if parsing succeeds, stores a new `TransactionExchangeRate`. It then redirects to the URL resolved from `Referrer`, or to the business `Start` page when that URL is empty or whitespace. All of it works. What is missing is names that say what each variable holds.

I am choosing names that match the domain. The currency dictionary becomes `currencies`. Both `num` locals become `exchangeRate`, which matches the property they are assigned to on `TransactionExchangeRate` and the form field name "ExchangeRate". The redirect string becomes `url`, since it comes from either `UrlFromGuid` or `ToUrl()`. The alternative is to leave the names alone and rely on the comments. But the comments already explain intent, and the unclear names keep forcing the reader to re-derive the types. Renaming is the smallest change that helps.

One point needs care. The local `exchangeRate` sits next to the property `ExchangeRate`. C# is case-sensitive, so `var exchangeRate = ExchangeRate;` still reads the property. The object initializer `ExchangeRate = exchangeRate` still assigns the property from the parsed local. I also have to confirm that `out exchangeRate` in `decimal.TryParse` binds to the renamed local. Each half has its own scope, so both halves can use the name `exchangeRate` without clashing.

Nothing else in this file depends on these names, because they are locals. The other handlers get the same treatment in parallel: `flag` becomes `form`, `form2` becomes `salesInvoice`, and `value`/`value2` become `bankAccounts`/`cashAccounts`. Their renames are independent of this one. I am keeping the existing quirks as they are, such as the initial value of 1 that `TryParse` overwrites and the currency lookup that throws for currencies that are not built in. Changing them is outside a rename.

Because behaviour does not change, a test should pin down observable output. A GET with a stored rate should prefill that rate, and one without a stored rate should prefill the default. The currency codes should appear on each side of the "=" label. A POST with a parseable rate should store an object with that rate. A POST with an unparseable rate should store nothing. The redirect should go to the referrer's URL when it resolves and to `Start` otherwise. A clean compile would show the renames resolved consistently.